The wrapper sources in Melnotro.Pcb.DataModel.Wrappers still import namespaces from an older layout, such as Melnotro.Pcb.DataModel.UnmanagedLib.* and Melnotro.Pcb.DataModel.Interface(s). These no longer match where the types live, so the wrappers do not resolve cleanly. The imports should point at the current namespaces so the project builds again.

At the top of this wrapper file there are using directives for Melnotro.Pcb.DataModel.Interface and Melnotro.Pcb.DataModel.Interfaces. There are also directives for the UnmanagedLib namespaces CommonEnums, Common and Wrappers, plus a using static of UnmanagedLib.Private.NativeMethods. Alongside them it relies on xPCBTypes, ClipBoardObj_intf, GraphicalInterface and RT_ParameterList. The primitive interfaces now sit under PCBDataModel.Interfaces.Primitive, and sibling wrappers already import that namespace directly. The old directives are stale, so I drop all of them and add PCBDataModel.Interfaces.Primitive. I could keep the old names alive with aliases, but that hides the reorganisation. Plain direct imports match what the other wrappers are converging on.

The main risk is a type or enum that only came from one of the dropped namespaces, or an unqualified call that relied on the NativeMethods static import. I need to check for both. Sibling files get the same cleanup, including prefix changes such as Fill's constructor parameter type. The test is a full build with no unresolved symbols, plus the existing wrapper tests still passing.